The dependency cache engine misbehaves around database outages and concurrent use. When the database comes back, the retry starts the engine without the last row version, so changes made while it was offline are never reported. A failed retry goes quiet and never tries again. Reading before the first load or after Dispose throws, listing all items can break while a reload runs, a failed reload leaves a half-filled cache, and runtime criteria containing OR widen the change query. The engine should recover reliably, report offline changes, and keep reads consistent.

Start builds a new `_dbDependency` and assigns its Settings before anything else. Only afterwards does it check `StartDbConnectionTestTimmerIfNeeded() || Started` and return. So a second call on a running engine still swaps out the dependency object the live listener depends on. I want the `Started` check at the very top, so a running engine keeps its listener. The later check stays because it still covers the path where the connection test timer gets armed.

The retry path is the core of the outage problem. `tmr_Elapsed` stops the timer, and on a successful `CheckDbConnection` it calls `Start(null)`. Start sets `_maxRvValue` only when the argument is assigned, and the changes made while nothing was listening are reported only when a last row version is given, so with a null argument the offline changes never reach OfflineChanges. Passing `_maxRvValue` fixes this. If no row version was ever known, the value is still unassigned and the behaviour is the same as before, which is the right result. The catch block swallows everything and leaves the timer stopped, so one failed Start ends recovery for good. I'll log the exception through `NTrace.Instance().Error` and restart the timer. Dispose then has to dispose `tmr` first, otherwise a pending tick could start an engine that was just torn down.

Reads come next. `_cacheList` is created only in ExecuteCommand and in `CheckExecuteCommand`, which Start calls after the connection check. While the database is unreachable it is still null, and Dispose probably clears it too, so Get needs a null guard that returns `default(TCacheItemType)`. The method that returns all values hands back a lazy `Select` over the dictionary. The read lock is released before the caller enumerates, so the enumeration can collide with a reload. Materialising with `ToList()` inside the lock removes that, and an empty list covers the null case.

ExecuteCommand currently assigns a new dictionary to `_cacheList` before the query runs. Readers see an empty cache during the load, and if the load fails part way, for example on a duplicate key in `Dictionary.Add`, the cache keeps only the rows read so far. Filling a local dictionary and swapping it in under the write lock at the end keeps the old contents until a complete replacement exists. Locking only the swap, and not the whole read, keeps readers from blocking on database I/O. I still need to check every caller of ExecuteCommand. If any of them already holds `_cacheLock`, entering the write lock again will fail unless the lock allows recursion.

The change-PK command appends `" AND " + _depenRuntimeCriteria`. A criterion like `A = 1 OR B = 2` then binds wrongly against the preceding condition and widens the result. Wrapping the criterion in parentheses keeps it scoped. Around this engine, the manager moves to an upgradeable read lock when creating engines. The wrapper copies its event handlers to locals before invoking them. The Oracle and PostgreSQL builders take the schema prefix from each item's own TableSpace, and PostgreSQL escapes `_` and `%` in the ilike table lookup. These are related consistency fixes that go along with this one.

Tests should cover these points. A second Start on a running engine keeps the same dependency instance. A retry after an outage passes the stored row version and reports offline changes. A Start that throws inside the timer callback leads to another attempt. Get and the all-items read return default and an empty list before the first load and after Dispose. A reload that fails mid-read leaves the previous cache intact. Enumerating all items while a reload swaps the dictionary does not throw. Runtime criteria containing OR stay parenthesised in the change command text. Disposing while a retry is pending does not restart the engine.